Several utility methods are hard to read: locals carry vague names like `flag`, `cnt`, `watched`, `status2`, and `-1` stands in for an infinite wait. In the registry-to-XML code, one branch checks one variable but decodes another through an extra cast. These should read clearly without changing behaviour, so later maintainers can follow the all-or-nothing registry logic and the wait timeouts.

The registry-to-XML method reads every value first. If any `GetRegistryValue` call returns null it stops, and it writes nothing. `flag` records whether every value was found, and `cnt` indexes `values` in step with the second loop over `regKeyXmlPathCollection`. I'm renaming them `allValuesFound` and `index` so the all-or-nothing rule reads straight from the code. The comment about `values[index]` lining up with the structure has to follow the new name. In the binary branch, the guard tests `regObj != null` but then decodes `(byte[])registryObj`. `regObj` is probably the `as byte[]` result of `registryObj`, so decoding `regObj` directly drops a redundant cast and keeps the check and the use on the same variable. I still need to confirm how `regObj` is declared before I rely on that. The Unicode decode and the split on '\0' with empty entries removed stay as they are.

Elsewhere I'm giving a few other locals clearer names (`watched` becomes `changed`, `status2` becomes `deregisterStatus`). I'm also replacing literal `-1` waits with `Timeout.Infinite`, which has the same value. A test should pin down that a missing value leaves the document untouched. It should also check that values from a full collection land on their matching structures, and that a binary multi-string value still splits into the same entries.